On the home page, the hardware back button behaves wrongly on several tabs. The tab order has changed, but the back handling still assumes the old order, so on some tabs back does not close that tab's open detail or selection sheet, or it acts on the wrong tab's view. Also, the "Completed" message from getting started can fire its handler more than once after the page re-initialises. Back should close the current tab's sheet before going to the first tab, and the completion handler should run once per message.

The back handler switches on the selected tab index. The sewing assistant's fabric-selection handling sits under index 1, a plain return to the first tab under 2, and accessories, stitches and parts under 3, 4 and 5. The tab collection now has accessories at position 1, stitches at 2, parts at 3, the sewing assistant at 4 and the tab that only returns home at 5. So each case points at the wrong view. On accessories, for example, back checks the sewing assistant's fabric selection and never dismisses the accessories details sheet. I am remapping the case labels to the current order rather than matching on the selected tab's identity. That keeps the change small and in the same form the handler already uses. I should still confirm against the TabItems definition that these positions are right. I will also reword the sewing-assistant comment so it no longer says "second tab".

Separately, the method that sets up the "Completed" subscription on GetStartedViewModel runs whenever the page initialises. MessagingCenter does not replace an earlier subscription, so handlers stack up and the alert logic can run several times. The local isAlertShowing flag only guards within one handler. Unsubscribing just before subscribing keeps exactly one active. A test should select each tab with its sheet open, press back, and check that the sheet closes before the first tab is selected. It should also run the setup twice and check that one "Completed" message triggers the handler once.